Tapping a panel that sits in a row below the first, for example one holding a running-apps "close all" icon, redraws the panel in the wrong screen spot, so its icon does not appear where the panel actually is. After the tap, the panel should be repainted exactly where it sits on screen. Otherwise a stale or misplaced image is left behind.

The component's Paint override, probably the panel's, calls its positional Paint with its own X and Y as the origin. Those are coordinates inside the parent row, not on the screen. For a panel in the first row at the top that may happen to look right. In a second row, the row's own offset (here the height of the first row) is never applied, so the redraw after a tap lands away from the panel. The parent already knows where its child is: GetAbsolutePosition(this) gives the on-screen point. The inner Paint seems to add the component's X and Y onto the origin it receives, so I pass the absolute position minus X and Y. Passing the absolute point straight in would count X and Y twice. I still need to check that the inner Paint really adds those offsets and that PaintDirect is not affected.

The test should build a page with two rows. The second row holds text followed by a panel, and the panel wraps a runningapps element with a green closeall icon bound to :close. I get the panel's bounds from GetAbsoluteBounds on the second Carrusel, press down inside it, and clear the host screen to black. On release, the pixel inside the panel must be Lime, which shows the repaint happened at the panel's real screen position. The host screen has to be as wide as a row, 1280.